The debug settings form test only checks that the logging checkbox and debug level are saved to the global Settings. It never exercises choosing a log folder through the browse dialog, and it never confirms that a reopened form shows the saved values. The test should cover the full round trip, so the log path, logging flag and debug level all persist.

Right now the test opens the DebugSettingsForm, checks its defaults (LogFolder, DebugLevel.Warnings, logging off), ticks chkLogMessages, sets cbxDebugLoggingLevel to index 3, and after the form is disposed checks Settings.LogMessages and Settings.DebugLevel. The btnSelectLogPath flow goes untested, so a regression in how the chosen folder is stored would slip through. Reading Settings directly also skips what the user actually sees the next time the form opens.

I'll show the form first, since the modal folder browser probably needs a visible owner. Then I register an Answer handler for the dialog. It finds the TreeView, selects the first child of the root node, and clicks the AcceptButton. I trigger the button click inside Run so the modal call doesn't block the test. I'm assuming that first child maps to the Personal folder, which is fragile and worth checking. For verification I get a fresh form from FormManager and assert through IDebugSettingsView that LogMessages is true, DebugLevel is Trace, and LogMessagePath equals the Personal special folder.